The past-route graphic in MapRouteGraphics is built with a named argument that probably no longer matches the MapRouteGraphic constructor, so this spot likely fails to compile. It needs to build again, with the travelled part of the route still drawn without a stroke.

Right now MapRouteGraphics makes _pastRouteGraphic by passing the past fill colour, the past stroke colour and RouteSize, then strokeSize: 0 as a named argument. The call for _routeGraphic just below passes its stroke width fourth by position, as RouteStrokeSize. The fourth constructor parameter is probably no longer named strokeSize, which would break the named form while leaving the positional calls working. I still need to check the signature to confirm that.

I could rename the argument to whatever the parameter is called now. But passing 0 by position matches the sibling _routeGraphic call and won't break if the parameter is renamed again. The risk is that positional binding only works if the fourth parameter really is the stroke size and accepts a literal 0, so I'll check that in the constructor. ZIndex 0 and the other arguments stay as they are. A test should confirm the code builds, the past route has a stroke width of 0, and the active route still uses RouteStrokeSize.